The scene scripts each refer to their PlayMaker state machine under a different, unclear name: the result scene and menu scene use `aaq`, the main scene uses `sgt`, and the garage uses `m_RingFSM`. That makes the screen-flow code hard to read and hard to search, and it is easy to miss one scene when changing how events are sent. In the result scene, every reference should use the one shared, descriptive name the other scenes now use. Which events are sent, in which cases, and how AllocationSwitcher starts on Home must stay exactly as today.

Today cSceneResult drives its screen flow through a PlayMakerFSM reference called `aaq`. It calls `aaq.SendEvent` with TRANSITION, SWITCH_1, SWITCH_2, MAXNUM, MAXNUMPARTHER, ALREADY and WAIT_REQUEST. It calls `aaq.Fsm.Event("GOTO")` once, after a successful friend request. During setup it reads the AllocationSwitcher int through `aaq.FsmVariables.GetFsmInt`, but only when `aaq` is not null and `m_AllocateValue` is still unset, and then sets it to `eAllocationType.Home`. Behaviour is fine. The problem is naming. `aaq` says nothing about what the field holds, and the sibling scenes use other names for the same kind of reference: `sgt` in cSceneMain, `aaq` in cSceneMenu, `m_RingFSM` in cSceneGarage.

The other scenes are moving to a single `_PlayMakerFSM` reference, probably one that cScene provides. cSceneResult has to follow in the same pass. If the old field goes away, any leftover `aaq` stops the build, and a half-renamed class would be worse than either name. I will point every use in this file at `_PlayMakerFSM`. That covers the friend-request result codes 25000 to 25004 in both request paths, the level-up and mileage gauges, the star check, the item draw, the NPC check, the animator waits near the end of the file, and the setup block.

I will keep this a pure rename and not tidy the calls. cSceneMain sends events through a `TransitionFSM` helper with an `eFSM_EventName` enum, and I could route these calls the same way. But this class has no such helper, and whatever it does beyond SendEvent would change behaviour here. The single `Fsm.Event("GOTO")` call also stays as it is and is not turned into `SendEvent`. The two may not behave the same, and this task is about naming, not flow. The string event names stay exactly as they are, including the spelling "MAXNUMPARTHER", because the FSM graph matches on those strings.

There are a few edge cases. The setup null check and the `m_AllocateValue == null` guard keep their current form, so AllocationSwitcher is still read once and set to Home. Every other call site dereferences the FSM without a null check, as it does today. I am not changing that. If `_PlayMakerFSM` is a serialized field, the important risk is the wiring: the scene or prefab must assign it the same FSM that `aaq` pointed to. Otherwise every SendEvent hits null or the wrong machine. I need to check where the field is declared, how it is assigned, and whether an attribute such as FormerlySerializedAs is needed to keep existing references.

Beyond this file, cSceneMain, cSceneMenu and cSceneGarage get the same treatment. Any other class that reached into the result scene's `aaq` would also need updating. A project-wide search for `aaq`, `sgt` and `m_RingFSM` after the change should find nothing left over. I also want to check that no subclass or external caller still uses the old name.

A test should confirm that every path sends the same event name it did before. One case per friend-request error code is enough: 25000 gives MAXNUM, 25001 gives MAXNUMPARTHER, 25002 gives ALREADY, and in the second request path 25003 gives WAIT_REQUEST. Level-up should choose SWITCH_1 and a non-level-up SWITCH_2. Free or ranked battle should choose SWITCH_2 and other modes SWITCH_1. A zero item count should send TRANSITION. After setup, AllocationSwitcher should equal `eAllocationType.Home`. A quick play-through of the result screen would also show whether the FSM reference is still assigned in the scene.